The room form's load handler is still named FormNewRoom_Load, and the refund form's is still FormRefundDeposit_Load. Neither matches the form it belongs to any more. Each handler should be named after its form, so that readers aren't misled about which dialog it serves.

The room form sets its Text to "Room " and wires this.Load to FormNewRoom_Load. That handler only calls txtNewName.Select() so typing can start right away. The "New" prefix suggests the form is only for creating rooms, which the title doesn't support. The refund form has the same mismatch: its title is "Refund" but its handler is FormRefundDeposit_Load. I'm renaming both to FormRoom_Load and FormRefund_Load. Behaviour stays identical. The bodies are untouched, and the only reference to each method is the Load subscription in the same class, which I update alongside it.

I'm keeping the rename-in-place approach rather than switching to a lambda or an OnLoad override. A named handler keeps the wiring readable and the change minimal. A private handler has no callers outside its class, but I'll probably grep for the old names anyway to catch any stray reference. A test only needs to confirm that each form still focuses its first textbox on load. The refund form must also still parse txtAmount into Amount.